The code that rebuilds the two revenue sheets is hard to read and easy to get wrong. The variables holding the revenue sheets are named as if they were cost sheets. The ten timeline values read from the project information are named with short codes that say nothing about what they hold. The comments that explain the column and formula layout use those codes too. Please give these meaningful names in the sheet-switching handler, in `resetDoanhThu1` and in `resetCongThucDoanhThu`, so the next person can follow the year-column logic. The sheets' behaviour and output must stay exactly the same.

Today the handler fetches the sheets named by `Bien.nameS_DoanhThu1` and `Bien.nameS_DoanhThu2`, which are the revenue sheets, and stores them in `sheet_ChiPhi` and `sheet_ChiPhi2`. "Chi phí" means cost, so every visibility toggle and `Activate()` call in the three switch cases reads as if it were working on cost sheets. That is misleading. The names look copied from a cost module and never updated. Below that, the handler, `resetDoanhThu1` and `resetCongThucDoanhThu` each declare ten ints named `o_Ksd`, `o_Nh`, `o_Kh`, `o_Kd`, `o_Kdc`, `o_Ktc`, `o_Th`, `o_Tt`, `o_Nctt` and `o_ctnovonhom`, all set to 1, and pass them by ref to `truyvan.cacMocThoiGian`. What these abbreviations mean is unclear. Only four of them carry real weight in this file: the last one, which sets the number of year columns, and the three that together say how many leading year columns are left blank in the detail rows.

I plan to rename the sheet variables to `sheet_DoanhThu1` and `sheet_DoanhThu2` so they match the `Bien` names they come from. I'll rename the ten timeline locals after what each position of `cacMocThoiGian` appears to deliver: `namLapDuAn`, `quyLapDuAn`, `thangLapDuAn`, `namCB`, `quyChuanBi`, `thangChuanBi`, `timeFS_DenCB`, `timeCB`, `timeXD` and `tongThoiGian`. I should check the parameter names or the body of `cacMocThoiGian` before settling on these. A wrong descriptive name is worse than an opaque one, especially for the three summed in the blank-column test.

I'm doing a plain local rename rather than something broader. One alternative is a small struct returned from `cacMocThoiGian`, and another is a single helper that reads the timeline once and shares it across the three methods. Both would touch `truyvan` and its other callers. Nothing in this task asks for that, and it would mix a behaviour-neutral rename with an API change. Keeping the ten-ref call intact means the call sites change only in which identifiers they pass.

The main hazard is ordering. The arguments are positional refs, so every renamed local must go in exactly the slot its old name held, in all three methods. Otherwise the value meant for one slot silently lands in another. The expressions that matter must keep their meaning. `cot_Cendt = cot_Cdau + tongThoiGian - 1`, the `themXoaSoLuongCot` call, the `ccArray`/`cArray`/`ccArray2` dimensions, the loop bounds, and the right edges of the SUM ranges all use the total. The blank-column condition `i < timeFS_DenCB + timeCB + timeXD` must keep the same three slots the old `o_Th + o_Tt + o_Nctt` used.

The doc comments and inline comments also need updating. They mention `o_ctnovonhom` in the summary of `resetDoanhThu1`, in the worked example (a Cdau marker in column 10 and a total of 5 give columns 11 to 15), and in the note that the total must be at least 1 for the ranges to match their arrays, and they mention `o_Th`, `o_Tt` and `o_Nctt` in the note about the first several year columns being cleared. Stale names in comments would undo half the point. The Vietnamese strings, the marker texts "Bdt", "Cdau" and "Ccuoi", and all formula text stay as they are.

Since nothing observable changes, a test should pin down identical output. Pick a workbook with a known timeline and run each of the three switch cases. Check that the right sheet is rebuilt, unhidden from very hidden and activated, and that the other sheet is very hidden only when it was visible. Check that the number of year columns and every formula in the VAT block and the detail rows match what the old code produced. That includes the blank leading columns, whose count is the sum of those three timeline slots. A case where that sum is at least the total is worth covering, since then every column of the detail block should come out blank.